The OS type enumeration was renamed: the `Microsoft_` prefixes are gone and the mobile entries now carry a Windows Mobile naming. This vendor customization code still uses the old member names, so it no longer builds. Each operating system should keep getting the same license text as before.

Right now the lookup compares `oste.Type` against `OsType.TypeEnum.Microsoft_Windows7`, `Microsoft_WindowsVista`, `Microsoft_WindowsXP`, `Microsoft_Smartphone` and `Microsoft_PocketPC`. It returns the matching license field for each. Those members have been renamed to `Windows7`, `WindowsVista`, `WindowsXP`, `WindowsMobileSmartPhone` and `WindowsMobilePocketPC`. I only swap the names and leave the branch order and the returned fields alone. The existing comment says each type matches one branch, so the order has no effect on the result. I should check that each new member really has the meaning of the old one, especially the two mobile entries, which were renamed more than the others.

Other enum renames land at the same time. Security types and registration states change elsewhere, and `Security.Type.None` now appears next to `Unspecified`, so those call sites need their own check. A test should confirm that each of the five OS types, including both mobile types, still maps to the same license field as before.